On the service screen of the WinCE client, the action details line is not shown whole, and the tiles do not sit clearly below it. The details text should appear in full above the tiles, with the tiles in neat rows beneath, so operators can read what each service action does.

As the code stands, the service view's constructor calls InitializeComponent and then sets up the arrow key manager. Nothing sets where informationBoxDetails or the seven user buttons go. The form resource does not place any control, so the details box and the tiles end up wherever their defaults leave them. The details label then can get clipped or be covered by tiles. I want to set the bounds in code right after InitializeComponent. That is simpler than editing the designer resource, which places nothing to begin with.

The plan: the details box goes across the top at 628 by 60, and the tiles follow as a grid of 120 by 156, five per row. That puts the last two (clear analysis counter, exit) on a second row. The tiles start below the box's bottom, with a small gap between them. I need System.Drawing for Rectangle.

A test should show the screen with a long ActionDetails string such as the export text. It should check two things. First, the inner label's height is at least its desired height. Second, every UserButton's Top is at or below the box's Bottom.